When a saved depot-to-depot transfer is opened again and its date is changed on the form, saving does not carry the new date to the transfer's stored lines. The row keeps the old date, which misreports when the goods moved. Editing and saving a transfer should update the date of its saved lines, just as it already does for the product, depots, quantity and price.

The form's save path handles an existing transfer line (one that already has a pk) with a single update on anbartoanbar. That update sets depoDestination, depoSource, productPK, rowDescription, uniqPrice, totalDescription, totalPrice, shenavar and quantity, but not date. A date picked in calendar2 after reopening is therefore dropped for lines that already exist. I could append date to that long concatenated update. Instead I'll issue a separate parameterised update through MainAction.Execute, keyed on fpCode and pk. The value is calendar2.GetDate() joined by a space to calendar2.Tag, which is probably the time part. This keeps the date string out of the concatenation and leaves the existing statement untouched. The radif update after it stays as it is.

In the existing test TransferBetweenDeposIsSavedUnderOneNumber, the transfer is already saved and then re-saved with a changed product. I'll extend it: set calendar2 to "1403/07/05", save again, and assert that the stored date starts with that value. The test should also keep the check that the product change reached the saved line.